The third parameter of `LoadParamFromManifest` is misspelled as "defautValue", and its XML doc comment repeats the typo. Public signatures and docs should read cleanly, so both should spell it "defaultValue". The parameter's position and the method's behaviour must stay exactly as they are.

`LoadParamFromManifest` reads `param` from `section` of the manifest. If the result is null or empty, or if an exception is caught and logged through `Logger.Error`, it falls back to the third argument. It then logs "param=res" at Info level and returns the value. The fallback argument is named `defautValue` in the signature, in both assignments, and in the summary comment. The name is only a typo, but it sits on a public static method, so it appears in IntelliSense and in the generated docs.

I will rename the parameter, its two uses, and the doc text to `defaultValue`, and leave the logic untouched. Positional callers are unaffected. Any caller that passes the argument by name as `defautValue:` would break, so I still need to search the solution for named-argument uses and for a possibly related spelling elsewhere. No new test is needed beyond the existing behaviour still compiling and passing.